Creating or updating a server through the infrastructure API with a body that leaves out the "active" flag does not work as it should. Such requests should succeed, and the server should stay active, since most callers never send that flag.

In both the create and update paths of InfrastructureApiHandler, the Active argument to Servers_CreateOrUpdateServerAsync is a conditional. One branch casts the bool to Privobex.Data.YNIndicator and the other is a bare null. That expression has no natural type, so what the null branch becomes depends on target typing against the parameter, and probably on what YNIndicator converts from. When Active is absent, the value that reaches the data layer is probably not a plain "no value, leave it alone". I should check the parameter type and YNIndicator's conversions to confirm.

The smallest fix is to give the null branch an explicit type, (Privobex.Data.YNIndicator?)null. Then the conditional's type is a nullable YNIndicator in both call sites, and a missing flag goes through as null. I would rather not change the procedure's signature or default Active to true in the handler, because an explicit false must still deactivate a server. Both call sites need the same edit. A test should create and then update two local servers with only serverType in the body, expect Created and then success, and check that the list reports both as active.